The test covering the company-scoped existence checks for notes does not reliably test what it claims. It adds a note and then queries `CompanyNoteExists` with whatever `NoteGUID` the in-memory `Note` object holds afterwards. That value may not match the stored note. The test should check against a GUID it knows was persisted, so that both the positive and the cross-company negative assertions mean something.

Right now the test builds a `Note` with only `PatientID` and `Text`, saves it through the obsolete `AddNote` (the warning is suppressed by the 618 pragma), and then asserts `CompanyNoteExists` with `note.NoteGUID`. Nothing in the test sets that property. Whether it holds the stored GUID afterwards depends on `AddNote` writing the value back onto the object. If it does not, the property is probably `Guid.Empty` or some other value. The positive assertion would then fail, and the other-company assertion would pass for the wrong reason. The reminder case avoids this by reading `ReminderGuid` back from `Db.Reminders`, but I have no note id handy to do the same lookup.

The simplest fix is to generate a GUID up front, put it on the note as `NoteGUID`, and assert both the own-company and other-company cases against that local value. This only holds if `AddNote` keeps a caller-supplied `NoteGUID` rather than replacing it, and that still needs a look in the facade. The test should pin down three things: the known GUID is found for `this.companyId`, it is not found for `otherCompany`, and a reminder GUID is still not treated as a note.